The settings page no longer builds after the shared utility code was moved out of the MujDruhyHlas.Utils namespace into Utils. The file-selection helper's completion callback parameter has been renamed. The selection result's ItemSelected no longer exposes ItemType and Value directly. The page needs to compile against these updated APIs again without changing behaviour, so that choosing Home Assistant files and external USB HID devices keeps working.

The settings page still imports MujDruhyHlas.Utils. It also passes its Home Assistant download/upload callback to the UtilsFilesWork selector under the argument name done. Other files already switch their imports to Utils and static Utils.UtilsFilesWork, so the namespace is gone and the page fails to resolve UtilsFilesWork. I change the using to Utils. I also rename the named argument to delDone, which is probably what the selector's parameter is now called; I should confirm that in the signature. The lambda itself keeps its (EnDoneSelect done, object? obj) shape and body.

The device-picker handler reads data.ItemSelected.ItemType and .Value. ItemSelected is probably now typed more generally, so those members are no longer visible. The items here are DataShowItemUni01, so I cast to DataShowItemUni01 before comparing ItemType against Item and Cancel and before reading Value into extDevSelectedInfo as USBHIDInfo. The null check stays first. If some other item type ever reached this handler, the cast would throw. That is acceptable because this list is built from DataShowItemUni01 entries, though I should check where the list is filled. A quick test should cover picking a device, which sets extDevSelectedInfo, and picking Cancel, which clears it.